Across the Masters screens, service clients are created through ServiceFactory methods whose names don't agree. The same service is reached as GetMastersServiceClient, GetMastersService or GetHelperServiceClient depending on the screen. The client-query screen still uses the old names and no longer lines up with the factory's current naming. Every screen should get its masters, helpers, transactions and main-report clients through one consistent set of factory calls.

Right now this screen calls ServiceFactory.GetMastersServiceClient for _MasterSrvClient in the constructor. It calls the same method again each time a query builds a fresh _MasterQueryClient, in two places. It also calls GetMainReportServiceClient for _MainReportSrvClient. Other screens are being moved onto the XxxSrvClient naming: GetMastersSrvClient, GetHelpersSrvClient, GetTransactionsSrvClient and GetMainReportSrvClient. The factory names then match the MastersSrvClient-style proxy types. This screen has to follow, or it is left calling the old names. I'm only renaming the calls, not changing how often clients are made. Each query still creates a new client and subscribes once, and _MasterQueryClient_GetQueryClientsCompleted still unsubscribes. Reusing the constructor's _MasterSrvClient for queries would be tempting, but it would change that subscribe-once pattern, so I'm keeping it out of this change.

The two query paths and the constructor must all switch, or a leftover old call will break once the old factory names are gone. The same sweep touches other files: ButtonType.Send becomes Mail, REFRESH becomes Refresh, and some unused usings go. It is worth searching the whole project for remaining GetMastersServiceClient, GetMastersService and GetHelperServiceClient callers. A test should confirm that the screen builds, that the main-report client still raises SaveLayoutDetailsCompleted and GetLayoutDetailsCompleted to their handlers, and that running a query twice still delivers exactly one result per query.